On the mask form, a yes/no field does not show the value the record already holds: opening a record leaves the Yes and No choices unrelated to the stored value, and they stay editable on read-only masks. Users need to see the current answer, or no answer when none is stored.

Today ucBoolean does not override Initialize, so the base class version runs, and it probably knows nothing about radYes and radNo. The only Boolean-specific logic is in the CheckedChanged handlers, which push a choice to the form data on postback. Nothing moves the stored MaskControlValue into the radios or honours IsReadOnly. The sibling controls (text, number, calendar, encrypted, auto-number) are each getting their own Initialize in the same way, so I am following that pattern here.

I am setting each radio from its own comparison rather than making radNo the negation of radYes. A record with no value should show neither button checked instead of falsely showing No. I accept "True" or "1" for Yes and "False" or "0" for No. The comparisons are exact and case-sensitive, so any other form of the value leaves both buttons clear. How values reach MaskControlValue still needs a look. For read-only masks I disable the radios rather than hide them, so the value stays visible. Tests should cover each of the four accepted values, the empty value, and the disabled state under IsReadOnly.